The pathing helpers misbehave in three ways. First, findPath with a custom stop distance hangs forever when a step jumps over the stop radius without landing inside it, for example going from (0,0) to (22,0) with a radius of 1. Second, GetRowMatrixVectors packs a row into a total width of a single column gap, not one gap between neighbours. Third, troop matrices at negative angles are not the mirror of the positive ones. I want the path to end once it has passed the target, rows spaced cow_dis apart, and -60 to mirror 60. The tests should cover all three.

In findPath the loop adds the current point and steps by the cosine and sine of the heading. It only breaks when the new point is within _stopDistance of end_pos. With 5-unit steps and a radius of 1, the point goes 20, 25, 30 and onwards and never gets within 1 of 22, so the call never returns. I'll add a second exit: break when the stepped point is farther from end_pos than the previous point was. The custom-stop branch then keeps the stepped point, so the path reads 0, 5, 10, 15, 20, 25. The test runs the call in a Task with a 2000 ms wait, so a regression fails the test rather than hanging the suite.

GetRowMatrixVectors puts pos1 and pos2 half of cow_dis either side of vect. For cow 3 that gives -5, 0, 5. The offsets should use (cow - 1) × cow_dis, which gives -10, 0, 10. I'll update the code comment example as well. The single-column case should still collapse to vect, since the distance becomes zero.

In GetVectorTroopMatrix the negative branch sets boot_turn = -boot_turn while boot_turn is still 0, so the column direction is lost for negative angles. The comment says a positive angle runs columns along 180 - degress. Mirroring that means -(180 + degress), so -60 gives -120. The test builds a 2×2 matrix at 60 and at -60 and checks that each point has equal x and negated y. I expect that to hold because each point should be a linear combination of the row and column directions, and both directions flip their y. The existing 60° midpoint assertions stay as they are.